When the game UI (the "Canvas" and "ui" objects) is hidden, the canvas operator loses its references to them. After that it can no longer show or toggle them, so the UI cannot be brought back. These references should survive while the objects are inactive.

Every frame, Update calls GameObject.Find for "gameover", "M24_Gun", "Canvas" and "ui" and overwrites the fields with the results. GameObject.Find returns null for inactive objects. So once the Canvas or ui is deactivated, canvasui and gameui become null on the next frame. Any later code that tries to reactivate them has nothing to act on, and will probably throw as well. Only gameover is null-checked before use.

The fix is to search only while the fields are still null. A reference found while the object was active is then kept after it is hidden. I could instead cache the objects once in Start, but if either object is missing or inactive then, it would stay null for good. Lazy re-finding covers that case. I also update the comment. The other lookups stay per-frame; whether the rest of the code handles a null gameover still needs a look. A test should hide Canvas and ui, then show them again, and confirm the references stay non-null and the UI comes back.